The abstract protocol method for clearing video disks is misspelled as SetClearClearVideoDisksOperation. It doesn't match the public wrapper's SetClearVideoDisksOperation, so the API reads awkwardly and is easy to call wrongly. The SwitchTo and SwitchFrom parameters are also misspelled as targetdConfigLine, unlike the targetedConfigLine used by sibling methods. Both names should be corrected consistently across the protocol classes, with no change in behavior.

The abstract base declares SetClearClearVideoDisksOperation, and both concrete CfgWeb protocol classes override it. In this class the override calls ClearClips and deserializes a CfgWebResponseDto. In the other class it runs inside ExecuteWithinASession. The public-facing wrapper already exposes SetClearVideoDisksOperation, but its lambda calls the doubled name underneath. The SwitchTo/SwitchFrom parameter is spelled targetdConfigLine in the abstract declarations and both overrides. Meanwhile CommitLocalConfigurationToCache, GetConfigFromServerCache and SetConfigToServerCache use targetedConfigLine. The problem is only typos, so I'm renaming in place rather than adding an alias or a forwarding method. Keeping the old name alive would preserve the confusion.

Since the method is abstract, the rename has to land at the same time in the base declaration, every override, and the wrapper lambda, or the build breaks. I should also search for other callers, mocks or test doubles that override or invoke the old name; there are probably some in tests. The parameter rename only matters for named-argument call sites, and I should check whether any exist. Behavior stays the same: SwitchTo still serializes, sleeps 100 ms, then pushes to the server cache, and SwitchFrom still pulls the cache back into config. Existing tests of the clear-disks path and of the switch sequence, compiled against the new name, should pass unchanged. That is enough to pin down the rename.